The AppInfo constructor reads its settings from a loosely typed dictionary, and the local variable holding that dictionary is named `nobj`. That name says nothing about what the variable holds, so anyone reading the key lookups has to stop and work out what it is. Nearby code has the same problem with names like `pare`, `sprList` and `wid`. Rename these locals so each one describes its contents, with no change in behaviour, so that the configuration parsing reads clearly and is easier to review.

Right now the AppInfo constructor casts its `object` argument to `IDictionary` and stores it in `nobj`. If the cast yields null, it returns early and every property keeps its default. Otherwise it reads REVISION_NUMBER, the several server and store URL keys, FULL_FUNCTION_ENABLED and CHECK_ROOT by indexer with direct casts. It then checks `Contains("CHECK_CHEAT_CSV")` before reading that optional flag. None of that logic is wrong. The only problem is the name `nobj`, which hides that this is the table of config values. I am calling it `values`.

I considered going further, for example switching to `TryGetValue`-style lookups or guarding the casts so missing keys fall back to defaults. The comments state a contract, though: the required keys must be present with matching JSON types, and CHECK_CHEAT_CSV falls back to true when absent. Changing that would be a behavioural change, and this is a naming cleanup. So I rename only, and leave the comments, the casts, the null early return and the Contains branch as they are. The mixed tab and space indentation in the constructor stays untouched as well.

Elsewhere I apply the same cleanup. In CategoryInfo, `pare` becomes `categoryData`. In DraftHistoryGroup's three button loops, `sprList` becomes `button` and `wid` becomes `widget`. Each name is local to its method or loop, so no callers need to change. Existing behaviour should be unchanged. If a test exists, it only needs to confirm that a full dictionary still populates every property, that a missing CHECK_CHEAT_CSV still yields true, and that a non-dictionary input still leaves the defaults.